When the thesaurus is on, a synonym is matched anywhere inside the search text, even in the middle of a longer word. An entry like "car auto" widens "scar" as well as "car", which garbles queries and returns wrong results. Synonyms should apply only where the entry's word stands as a whole word in the search.

Right now, for each selected thesaurus block, the code splits `thesaurusBlock.Field` on spaces and takes the first word that `sw.Contains(f)` finds. It then calls `sw.Replace(_v, replace)`, where `replace` is the field joined by "||" and passed through `Utils.CheckSearchWord`. Both steps are plain substring operations. So the test fires when the synonym sits inside a longer word, and the replace rewrites every embedded occurrence too, for example turning "scar" into "s" followed by the widened form.

I'll switch both the test and the replacement to a regex with `\b` on each side, using `Regex.Escape` so synonyms containing regex metacharacters stay literal. For the replacement I'll use a MatchEvaluator lambda rather than a replacement string, because the "||" text could otherwise be read for `$` substitutions. `\b` relies on word characters, so a synonym that begins or ends with punctuation may not match at that edge. That seems acceptable for ordinary words. The same substring logic appears in `ResultsViewModel` and in another view model, so those need the same fix and comment updates. A test should check that "zqxcar" widens into a thesaurus pill while "bzqxcar" stays plain, and that only the intended file is found.